When several items are selected together, including a picture, setting Alpha in the mixed properties panel does not persist for the picture. The picture may fade on screen, but saving the project writes the old alpha to the image's colour. It should behave like the other mixed properties: the new alpha lands in the picture's actual colour, so it survives a save and a reload. The end-to-end test for mixed selections should also cover a picture and check the saved alpha, so this does not break again unnoticed.

In MixedPropertiesPanel, the alpha setter walks the selected items. For text items it copies txtComponent.color, sets its alpha and writes it back. For a MonoVisionImage it calls RawImage.CrossFadeAlpha(value, 0, true). That tweens the canvas renderer's alpha and leaves RawImage.color unchanged. I expect the saved ImageColor comes from that colour, probably by way of the RawImage, so the picture looks faded but saves at its old alpha. The fix is to treat images the same way as text: read RawImage.color, set its a to the value, and assign it back. I am choosing this over keeping the crossfade and adding a write to the model, because one source of truth avoids the two drifting apart. With a zero-duration crossfade there is no animation to lose anyway.

A quirk to keep in mind: if some earlier crossfade already scaled the renderer alpha, the on-screen result is the renderer alpha times the colour alpha. That is existing state I am not touching here. Whether the saved ImageColor really reads RawImage.color still needs a quick check in the save path.

For the test, I extend MixedPropertiesChangeEverySelectedItem. It first creates a picture with NewPicture(Saved("mixed.png")) and clicks at 500 512. Then it reuses TwoShapes minus its first step, and Shift-selects A, B and the picture at 900 540. It sets offsetX, AngleZ and width as before, then types 0.4 into MixedPropertiesPanel/Alpha. It asserts that the single image's ImageColor.a in the saved project is 0.4 within three decimals. The existing shape position assertions must still hold, which shows that adding a picture to the selection does not disturb the shapes.